The GSD/DP channel code decides input, output or combined direction by comparing IOType against the bare strings "1", "2" and "3". It decides analog or digital by comparing SignalType against "1" and "2". These literals appear in the parser, the address assignment, the naming services, the builder and a grid view. A reader has to remember what each digit means, and a typo compiles without complaint. I want every place that writes or reads these values to refer to one named definition. The stored values and all current behaviour must stay exactly as they are.

In this file the module loop walks the identifiers in order. IOType "2" takes the next entry from outputAddressList, "1" takes the next from inputAddressList, and "3" draws from the output side, which the comment says consumes one address of each direction. Further down, the pairing of SignalType "1"/"2" with IOType "1"/"2" picks the AI, AO, DI or DO category, sets the matching channel count and zeroes the address of the opposite direction. Later still, the channel address is chosen from outputAddress for "2" and inputAddress for "1". Anything else, "3" included, stays at 0. All of this is keyed on literal digits whose meaning lives only in comments.

The cause is plain duplication. The parser in another service writes "1", "2" and "3" into the identifier tokens, and several consumers compare against the same digits independently. The naming services, the builder's switch and the GUI label cell all do this. I will route every one of them through named string constants: DPChannelIOTypeEnum.InputTypeStr, OutputTypeStr and InputAndOutputTypeStr, and DPChannelSignalTypeEnum.AnalogSignalStr and DigitalSignalStr. I prefer this to converting the tokens to a real enum or integers. The values are stored as strings in JSON tokens and read back with Value<String>, so changing their representation would ripple into persisted data and every reader. The builder uses a switch with case labels, so these must be compile-time const strings rather than static readonly fields.

The edge cases are about not disturbing behaviour. The constants have to hold exactly "1", "2", "3" for IOType and "1" for analog and "2" for digital, or previously saved projects will stop matching. The fall-through paths must keep working as they do now. That covers IOType "3" resolving to address 0 here, the empty "G__3" name segment in the naming services, and the raw label in the grid. I am only replacing the comparison operands, so those else branches keep their current reach. The writing side in the parser has to switch at the same time, so writers and readers share one source.

A test should parse a sample that produces each IOType and check several things. Input, output and combined modules must consume addresses in the same order as before. The category must come out as AI, AO, DI and DO for the four pairings. Channel addresses must still be 0 for type "3". The constants should also be asserted to equal the literal strings.